Removing the selected camera, or clearing all cameras, leaves the "any camera selected" state stale, so selection-dependent actions stay enabled with nothing actually selected. Cleared cameras also keep notifying the view model through property-change subscriptions that nothing detaches. Selection state should reflect the remaining cameras.

When the camera collection changes, the handler recomputes ValidateCameraBtnEnabled, IsAllCameraEnabled and IsAllCameraSelected from CameraCollection, but never AnyCameraSelected. It is probably kept current only from OnItemPropertyChanged when a camera's IsSelected flips, so removing the selected camera leaves it true. I recompute it in the same spot as CameraCollection.Any(cam => cam.IsSelected). That also covers the empty list and any removal, rather than trying to work out whether the removed item was the selected one.

RemoveAllCameras calls _cameras.Clear(). A Reset notification carries no old items, so the collection-changed handler cannot detach OnItemPropertyChanged from them. I unsubscribe each camera before clearing. Otherwise the cleared cameras keep calling the view model, and a later IsSelected change on one of them could set state again. Tests should check that removing the sole selected camera, and clearing a list with a selected camera, both leave AnyCameraSelected false. They should also check that changing a cleared camera's IsSelected no longer affects the view model.